The service methods that list weekly statuses and deliverables wrap their loops in a null check on the query result. The query is always one of two context calls, `All()` or `AllAsNoTracking()`, and the check adds nesting and noise without protecting anything real. The weekly status method should read as a plain loop over the query, with the same output as today. The deliverable listing should get the same cleanup so the two stay consistent.

Today the weekly status listing gets an `IQueryable<WeeklyStatus>` from either `_weeklyStatusContext.WeeklyStatuses.All()` or `AllAsNoTracking()`, depending on `wantToTrack`. It then checks `weeklyStatuses != null` before iterating and copying each entity into a `WeeklyStatusData`. The copy covers the Id, WeekOf, Cost, InitiativeId, the four defect counts, Initiative and Deliverables. The guard is there defensively. These query methods probably never hand back null, but I still want to look at their implementations to confirm that. If they can return null, removing the guard would turn an empty result into an exception.

I'm keeping the fix to removing the `if` and un-nesting the `foreach`. The field mapping stays exactly as it is. I could rewrite this as a LINQ `Select` into `WeeklyStatusData`, but that would change when enumeration happens and how the provider translates the projection, especially for the navigation properties `Initiative` and `Deliverables`. That is a behavioral change I don't want to mix into a readability cleanup. The returned `IList` and its construction stay the same.

The deliverable service has the same pattern over `_deliverableContext.Deliverables`, so it gets the same edit. That keeps the two services looking alike.

Tests should cover three things for both the tracked and untracked paths. An empty set should give an empty list rather than null. Every mapped field, including the navigation properties, should come through unchanged. The item count should match the source.